Closing a code editor window while debugging is supposed to ask whether to stop debugging, and keep the window open unless the user answers Yes. Today the window can close, or hide, while that question is still on screen, so answering No has no effect. Closing should wait for the answer and go ahead only on Yes.

OnClosing is an async void handler. It awaits vm.Codes.PromptStopDebug() and only afterwards decides whether to cancel. If the prompt finishes synchronously, the await continues in place and the late check still works. When a real dialog is pending, though, the handler returns to the caller at the first await. The closing has then already been decided with e.Cancel untouched, and anything set on e afterwards arrives too late. So I need to look at the task first: if it is not completed, I set e.Cancel = true right away, before yielding. Once the answer comes back as Yes, and the form is not disposed, I call Close() again. A private m_closeConfirmed flag lets that second pass skip the prompt.

I keep the existing path for an already-completed prompt so that behaviour stays as it is. I also reset m_closeConfirmed just before base.OnClosing runs. Otherwise, with m_hideOnClose the form is probably only hidden, and a later close would skip the prompt. A test should check four things while the prompt is pending: the form stays open, Yes closes it exactly once, No leaves it open, and a dispose during the wait causes no Close. A second close after a hide should prompt again.